The analytics file in TaltaTix.Hope.Analytics has a long list of using directives for namespaces it no longer references, such as quests, inventory, coliseum, clan management, VIP, news, cards, graphics and player. This clutter hides the file's real dependencies and couples analytics to unrelated game systems. The imports should list only what the file actually uses.

The file sits in TaltaTix.Hope.Analytics. It imports many Hope namespaces: Cards.Models, Graphics, Player, Quests (Managers, Requests, Models), Inventory (base, Model, Managers), Coliseum and Coliseum.Model, ClanManagement and its Services, VIP and VIP.Managers, and News.Managers. I believe none of these types are still referenced here. What remains is Battle, MainMenu, MainGameplay, MainGameplay.Manager, PlayerManagement and UserAuthentication, plus the shared TaltaTix.Analytics and TaltaTix.UserAuthentication. I'm trimming to that set. This is the same cleanup I'm doing in other files, where dead Localization, Quests and Inventory imports also go.

The risk is extension methods or types that resolve only through one of these namespaces. Before I drop each import I'll check that the file still compiles. Some other files also need aliases such as AnalyticsEnum, GameAuthentication and PlayerStatusEffect so that name lookup stays unambiguous. Apart from the inventory-slot upgrade dialog and its currency calls in the LootBox file, nothing changes at runtime, so a clean build of the project is the real check.